The builder classes generated for node types such as CPlugFontBitmap write `System.Collections.Generic.IEnumerable<...>` (and elsewhere `System.Linq.Enumerable` and `System.String`) without a root qualifier. If any namespace, type or alias named `System` is visible where the builders live, those names resolve to the wrong thing and the builders stop compiling. Generated code should compile no matter what names surround it. The sequence overloads of the `With...` methods should keep their current signatures and behaviour while being immune to such name clashes.

Right now the CPlugFontBitmap builder members have sequence overloads like WithOldLetters, WithKernings, WithLetters, WithPages, WithRemapLetters, WithRemapPages and WithPageTextureDataRefs. Each takes a `System.Collections.Generic.IEnumerable<T>` and forwards `values.ToArray()` to the matching params overload. WithPageTextures works the other way round too: its params overload casts the array to `System.Collections.Generic.IEnumerable<CMwNod?>` so that the NodeRefList sequence constructor is picked. Every one of these references starts with a bare `System`.

In C#, a bare `System.` is looked up from the innermost scope outward. A nested namespace, type or using alias called `System` in the enclosing `GBX.NET...` namespaces, or in a consumer project that uses the generator, would shadow the real root namespace. The parameter types or the cast would then fail to bind, and the error would point into generated code the user never wrote. I can't rule out such a name across everything the generator gets used with, and generated code should not assume it is absent.

The fix is to prefix these references with `global::`, so they always bind to the root `System` namespace. I'm applying this in the generator's output, so every emitted builder changes the same way. The same spelling shows up in the CPlugShaderApply, CMwCmdProc, CGameResources, CVisionResourceFile and CGameControlCardCtnArticle builders, including `System.Linq.Enumerable.ToArray` and `System.String`, so all of those get the prefix too. I could add a `using` alias or rely on file-level usings instead, but an alias can be shadowed the same way, and I don't control usings in the consumer's context. Writing `global::` inline is the standard defensive form for generated code. It is also purely a matter of name binding, so the emitted members keep the same signatures and the same overload resolution.

The unqualified `values.ToArray()` extension calls in this file stay as they are. They depend on a `System.Linq` using being in effect, and whether that import needs the same hardening is something I still need to check. The `GBX.NET.Engines...` type names are also left unqualified. I'm deliberately keeping this change scoped to the `System` references.

On edge cases: the nullable annotation in `IEnumerable<CMwNod?>` and the explicit cast that picks the NodeRefList sequence constructor must stay intact. Without that cast, the array could bind to a different constructor overload. The forwarding from the IEnumerable overload to the params overload has to keep resolving to the array overload and not recurse, which is unchanged because T[] is still the better match. A null sequence still throws from ToArray before anything is set, and the sequence is still enumerated once.

A test should compile the generated builders in a project that declares a namespace or type named `System` inside the consuming namespace, and confirm that they build. It should also check a few sequence overloads at runtime: WithKernings with a lazy enumerable, and WithPageTextures with null entries. Those calls should produce the same assignments as the params overloads. A snapshot test of the generator output would catch any emitter path that still writes a bare `System.`.